Adding or renaming a city fails when the name contains a curly brace. A name such as "Zone {A}" or a stray "{" makes the page throw an exception while it builds the audit log text, so the save never gets confirmed to the user. The same happens on edit when either the old or the new name has braces. City names should be logged exactly as typed, whatever characters they contain. Saving and auditing a city should never break because of what the user entered.

On add, after `DbMethods.addCity` returns a value other than -1, the page builds four audit strings, one per language. Each is made by joining the localized "NewCity" resource text, a space and `ASPxTextBox1.Text`, and then passing that whole joined string to `String.Format` with no arguments. On edit, the page builds `notNulls` per language from the "ChangedField" resource, filled with the old name from `dtCitiesDetails` and the new text from the box. It then does the same thing: it joins "ChangeCity", a space and `notNulls`, and passes the result to `String.Format` as the format string.

That is the cause. `String.Format` reads its first argument as a composite format, so any `{` or `}` in it is taken as format syntax. A city name with an unmatched brace, or something like `{0}`, ends up inside the format string, and with no arguments supplied it throws a `FormatException`. On the edit path both the old and the new name go into `notNulls`, so either one can trigger it. Because the exception is thrown before `addSystemAudit` and `ShowAlertBox`, the user gets an error instead of the success message, even though the database write has probably already happened.

My fix keeps the localized resource text as the format string with a trailing " {0}", and passes the user-derived value as the argument: `ASPxTextBox1.Text` on add, `notNulls` on edit. The value then goes in literally and its braces are never parsed. I considered dropping `String.Format` and just concatenating, since the calls do no real formatting now. I also considered escaping braces by doubling them. Escaping adds noise and is easy to forget at the next call site. Plain concatenation would work, but keeping the call with a placeholder makes the intent clear and matches how the "ChangedField" lines already pass values as arguments. The output text stays the same: resource text, one space, then the value.

There are some edge cases. The resource strings "NewCity" and "ChangeCity" are still used as format strings, so if a translation ever contains a literal brace it will still throw. That needs a look in the resource files, though they probably contain none. The "ChangedField" call already treats its resource as a format with placeholders, and it passes the names as arguments, so it is fine. If the name did not change, `notNulls` is probably empty and the log ends with a trailing space, just as it does now. A null text value would format as empty rather than fail.

Nothing outside these audit-string lines needs to change. The GUIDs passed to `addSystemAudit`, the user id and the "Portal" source all stay as they are, and so do the alert messages and the redirect to "Cities.aspx". Other detail pages for the auxiliary tables probably build their audit text the same way and may have the same fault. They are worth checking separately.

A test should save a new city named with braces, for example "A{0}B" and one with a lone "{". It should then assert that no exception is raised, that the success alert is shown, and that each language's audit string equals the resource text plus a space plus the literal name. A second test should edit a city from a braced name to another braced name and check that both names appear unaltered in all four audit strings. Ordinary names should still produce exactly the same audit text as before.